In the shell, the account service is set up without any roles, so the user management screens have no roles to offer. Creating or editing a user can't assign a role. The shell should offer a set of roles, configurable in its settings file, with sensible defaults.

Today the shell builds a UserManagementService and creates the signed-in account through CreateAccount with settings.UserName. It then registers the service as IUserManagementService and IAuthenticationService. No roles are ever defined on it. The list screen fills the edit-user dialog's AvailableUserRoles from the service's AllRoles, so in the shell that list is probably empty. A new user therefore can't be given a role. The tests show the intended flow: DefineRole for each role, then pick one in the dialog.

I'd rather make the roles part of ShellSettings than hard-code DefineRole calls. That way a settings file can change them. The property defaults to Admin, Operator and Analyst, so a missing or older file still yields roles, assuming Load keeps defaults for absent keys; that still needs a check. The roles have to be defined before CreateAccount. I'll also update the class summary to mention roles.